The Shorts collection can append values read from a stream and can replace a range with stream data. It cannot insert stream data at an arbitrary position in the middle of the list. Callers now have to read into a temporary buffer and then insert, or rebuild the list themselves. What I want is to insert up to a given number of values read from a stream at a given index. It should return how many values were actually read, optionally close the stream, and behave the same way as the other numeric list types.

Shorts already has a stream-based Append that reads up to maxLR items onto the end and returns the count. It also has a ReplaceRange stream overload. Neither can place stream data before existing items. I'm adding the same Insert overload to the sibling collections (sbyte, int, uint, long, ushort, ulong), so Shorts should match them exactly, using an item size of 2. When startIndex equals _size, I delegate to Append. For any other index outside 0.._size, I throw ArgumentOutOfRangeException with Errors.NEGATIVE_OR_SUPERIOR_ARRAY. Otherwise I let CalcStreamReadItems clamp maxLR, call Reserve to open maxLR slots at startIndex, and read directly into the pinned buffer at gm+startIndex. I avoid a temporary array because Reserve already shifts the tail.

The key edge case is a short read. The stream may deliver fewer items than reserved, so the unfilled slots at startIndex+read must be removed with RemoveRange, letting the tail close up again. When maxLR clamps to 0, nothing is reserved, but the stream is still closed if close is set. Tests should cover inserting in the middle with a full read and with a short read, where the following items must stay contiguous. They should also check that inserting at Length behaves like Append, that out-of-range indices throw, and that close is honoured on the zero-item path.